The client UI tests each carry their own copy of the helpers for logging out through the system menu and for finding a menu item inside sub-menus, which Mono's Items.Find does not search. The copies have drifted apart, and some tests reach into another test class for them. I want one shared way to do this that every test uses. I also want the fleet order test to stop failing when the command log still holds lines from earlier sessions.

Right now this test's Dispose calls HistoryTests.Logout(app), and it opens the fleet's "order all" entry through HistoryTests.MenuItem. The same pieces live in other places too. The statistics tests have their own Find and inline logout code. Another helper class has Item and SignIn. Each copy except the statistics Login waits on a slightly different "logged out" condition, and HistoryTests.LoginAndLoadCar first logs out on its own. I am moving the menu search to ClientApp.MenuItem and the logout to app.Logout(), so the tests make these calls themselves and no longer borrow from HistoryTests. The other test files then drop their copies. The statistics login should go through app.SignIn as well.

Once each test ends with a clean logout and the next one logs in fresh, a second problem shows up here. The listLog view keeps the lines from earlier sessions. The test currently reads every row, from 0 to VirtualListSize, and waits for exactly 3. That only holds if the log started out empty. New lines go in at the top, so the fix is to read VirtualListSize before sending the gpsinterval command. Then I take only the first VirtualListSize minus that starting count.

I look the log up before the command is sent, not after. The test should still require exactly 3 new lines and the same set of texts, whatever the order. It should also still check that the GPSINTERVAL=30 reply for 粤B10001 ends up in the top row.